The friend person card has no automated coverage. Nothing checks that opening a member's card queries that member's profile and colleague details. Nothing checks what the card sends when the user edits the note name, turns special attention on and off, deletes the friend after confirming, or sends a friend request with the default greeting. Regressions in these flows would only surface when someone clicks through the card by hand. I want a UI test that drives the card through each of these actions and pins down the requests it sends. It should also check that the card closes after a friend request is sent.

The test class already has helpers that drive forms without a human. Reply stubs an HTTP endpoint, asked records the request parameters, Call invokes private handlers by name, Get reads private fields, Sent captures outgoing app messages, and WaitFor polls until a condition holds. The existing tests use these to exercise chat and group flows. None of them opens the person card that HandelClickMore produces for About.ClickMoreType.QueryPersonInfoAndShowCard. I'll write a single test that walks the card through its actions.

The card is shown asynchronously, after the member lookup returns, so the test can't simply construct it. I'll add a small generic OpenForm<T> helper. It waits until Application.OpenForms holds a non-disposed form of that type, then returns it. That is more robust than reaching into whatever field the main form might keep. I skip disposed instances so a leftover card from another test can't be picked up. Before triggering the click I stub getMemberByKey with a friend record (isFriend "1", p "200001") and stub colleagePhone/FindByMemId. Then I assert the card asked for key "100002" and passed ppId as the integer 200001. That pins down both that the right member is looked up and that the company id is carried over from the first response.

For the note, the edit button is a toggle: the first click enters edit mode and the second commits. So I click, set textBoxbeuizhu, and click again, then expect editNoteName with friId and the new name. The Sent key here has a leading space, " FriendsEditApp.editNoteName". I'm keeping it exactly as it needs to be to match what the card sends; it's unclear why the space is there. The special-attention button is also a toggle. The stub has sp "0", so the first click should send specialAttent and the second specialUnAttent.

Deleting pops a CommonTiShiKuang confirmation. It is probably shown modally, which would block Call until it closes. To get past it I start a WinForms timer before the click. The timer polls OpenForms for the dialog, stops itself once it finds it, and invokes labelok_MouseUp. A timer on the UI thread still ticks inside a modal loop, so this avoids a second thread. Then I assert DeleteFriend carries the friend's id.

Last, the add flow: clicking add and then send should post applyToFri with the friend id and the default message "我是我", and after that the card should be disposed. Ordering matters, because the delete runs before add on the same card instance. If deletion ever started closing the card, the add step would fail loudly, which is a useful signal. No production code needs to change. Everything new lives in the test class.